Today an animal card can be deleted even when feed costs have already been allocated to it. Only stock detail references block deletion. That leaves cost allocation records pointing at an animal that no longer exists. Deleting an animal that has feed cost allocations should be refused with the same "Hayvan Silinemez Hareket Görmüş!" message already used for stock movements.

When the delete action runs in "animals" mode, the store checks for usage first. It takes an UPDLOCK/HOLDLOCK read on dbo.BelgeDetaylari for any row whose HayvanId matches, and throws CardRuleException if one exists. It never looks at dbo.CiftlikHayvanGiderYansitmalari, so an animal with feed cost allocations but no stock detail rows gets past the guard. RemoveFeed then runs for a snapshot if there is one, and presumably the header is removed after that.

The simplest fix is to extend the existing query with a UNION ALL against the allocation table, using the same lock hints and the same @id parameter. Then one round trip covers both sources, the lock semantics are unchanged, and the Count > 0 test still works, because either branch returning a row blocks the delete. A separate query or a second throw with its own message would add code for no gain. The TOP(1) in each branch caps the result at two rows. Tests should cover three cases: an animal with only allocation rows is rejected, an animal with only stock detail rows is still rejected, and an animal with neither is deleted.